In the headless test setup, picking a booster during play and putting it back should not log DOTween errors. The dim panel that shows behind a picked booster fades through its sprite, and it has to fade in and out cleanly so the booster test can assert the log is clean.

The headless scene setup loads the "SceneAssets/Sprite" and "SceneAssets/SpriteBelow" prefabs. It assigns them to grid fields such as m_GridBackground and pBlackOverlay so that anything fading through a sprite has one to work on. The gameplay object's pBoosterpanel, the dim panel behind a picked booster, gets nothing here. It is probably null or has no sprite renderer, so the fade tween that runs when the booster picker is toggled probably makes DOTween log errors. The booster test now taps the picker on, off and on again. It runs frames in between and asserts that the captured log contains no "DOTween:" line.

The fix I want is the one the grid fields already use: set play's pBoosterpanel to the same sprite prefab with the existing Set helper. I would not guard the tween in game code. The tween should still run, and the test should check that it runs cleanly. I still need to confirm that the plain sprite and not the below-layer variant is the right one for this panel.